Two behaviours have no test coverage and could regress unnoticed. The chainsaw should only hit enemies at very short range, and the rocket launcher should use one rocket per shot and damage several enemies with its splash. Loading a DOOM map while the kerbal is high above the ground, not landed, should be refused with a hint to pick a surface, and no map should be created.

I want regression tests for two rules of the flight-scene DOOM mode. The first covers melee reach and rocket splash. The test spawns test soldiers through the debug menu: F7, then click 5, slider 1 to 6, add "Зомби-солдат", then "Тест: HP". It gives the kerbal kdChainsaw and kdRocketLauncher through DoomInventory.Give. It holds fire with Alpha7, and every enemy in the private "enemies" list should still have Health 20, since the chainsaw reaches only a short way. Then it switches to Alpha5 and fires. The ammo at index 2 should go to 49, meaning exactly one rocket was used, and at least two enemies should be Dead. I use "at least" because spawn positions probably vary, so the exact number the splash kills may differ between runs.

The second test covers map loading in the air. I set Landed false and heightFromTerrain to 600, then click "Карты DOOM" and "Загрузить карту рядом". The output should contain "Для ходьбы по карте выбери поверхность", and mapWorld should stay null. I should still check that the real code guards on these fields and prints this exact text. Both tests use the existing Game harness and its g.Field reflection helper, so nothing else needs to change.